The GameManager code is hard to read in places. Some locals have meaningless names: the value read back from the "Report Puppet Lover" preference is held in a local called Int. Some literals carry redundant casts, such as (float)0.5f in a WaitForSeconds call. I want these cleaned up so maintainers can follow the intent. Game behaviour must not change.

This is a readability pass only. In this file, the block that makes sure "Report Puppet Lover" exists first seeds it with -1 when it is missing. It then reads the value into a local named Int and, if that is not zero, sets the preference to 1. The name Int says nothing about what the value means, so I'll rename it after the preference, as ReportPuppetLover. That matches how the same pattern for "Report YOUR THE BOSS" is being tidied elsewhere in GameManager. The logic, the key string and the comparison against 0 all stay exactly as they are.

The WaitForSeconds calls here wrap float literals in a (float) cast: 0.5f before Application.LoadLevel(15), and 0.1f in the two coroutines that roll CountToTrash. The literals are already floats, so dropping the cast changes nothing at runtime. The Random.Range bounds and their comments are accurate and stay put.

The only risk is missing a use of the renamed local. It is scoped to this block, so the compiler will catch any leftover reference. Nothing new needs testing. It is enough to confirm that the project builds and that the report preference and the delays behave as before.